The role editing page works, but its code is hard to read. The save logic routes the request wrapper through `dynamic` and casts it back. Variable names are misleading: a misspelled `extraPermssions`, and `task` for what is really a parent permission. There are redundant `global::` prefixes, `ToList` calls and casts. I want it tidied so the next person can follow how a role's checked permissions and their ancestors are collected and sent. Saving, loading and creating roles must behave exactly as they do now, and the JSON the endpoint receives must not change.

Today the save path builds an anonymous object `new { RoleDto = CurrentEntity }` and stores it in a `dynamic` local. It reads `TreeCheckedItems` through an extra `ToList()` and maps each item's `Tag` into a permission list. It then walks up to three levels of `ParentItem` to collect ancestor permissions into `extraPermssions`, and appends the ones not already present. Finally it assigns the list through `(roleDto.RoleDto as RoleDto).Permissions` and serializes the wrapper with `JsonConvert`. Nothing here is functionally wrong. The `dynamic` plus `as` cast, the typo and the name `task` for a parent's `Tag` just make the intent harder to see than it should be.

The `dynamic` is unnecessary. An anonymous type declared with `var` already gives me a statically typed `RoleDto` property. That lets me set `roleDto.RoleDto.Permissions` directly, and the compiler checks it instead of deferring to runtime binding. The property name stays `RoleDto` and `JsonConvert` serializes the same object graph, so the body keeps the `{"RoleDto": {...}}` shape. I'll rename `extraPermssions` to `extraPermissions` and `task` to `ancestorPermission`. The `Contains` deduplication and the final `Except`-based `AddRange` stay as they are, so the set of ancestors added does not change.

The `ToList()` calls on `TreeCheckedItems` before the `Select` and in the `foreach` only make copies. Neither loop changes the collection, so iterating it directly gives the same items in the same order. The remaining casts follow the same logic. `selected.ToList().Select(c => (object)c).AsEnumerable()` collapses to `selected.ToList<object>()`, which probably relies on reference-type covariance; that needs confirming against the element type of `selected`. The two empty-tree assignments can be a plain `new List<object>()` instead of projecting an empty `List<RolePermissionDto>`. That also makes the old comment about the cast never running pointless, so I'll shorten it. In the render tree, `AddComponentParameter` takes the value as an object, so the `(IEnumerable<object>)` cast on `TreeItems` does nothing at runtime.

The `global::` prefixes on the `Framework.Presentation...` usings can go as long as nothing in the `Identity.PWA.Pages.Roles` namespace declares its own `Framework` member that would shadow the root namespace. That is worth a quick check before dropping them. If the prefixes were there to avoid such a clash, removing them would break the build rather than change behavior, so the compiler will tell me. In the companion list page, the parentheses around `new RoleManager()` are redundant too, and I'll remove them to match.

For edge cases, I want the new-role and form-reset paths to still start with nothing ticked. I also want loading an existing role to still check exactly the previously selected items before the flag that turns on parent propagation is set. That order sits in the unchanged code around `MainTelerikForm.Refresh()`, and I'm not touching it. Saving a tree where only a leaf child role is ticked must still add its command, group and module. Sibling items that share a parent `Tag` must still produce that ancestor only once.

A test should fix the exact JSON produced for a role with a mix of checked leaves and commands. It should assert that the wrapper key is `RoleDto`, that `Permissions` contains the checked tags followed by their distinct ancestors, and that nothing is duplicated. It should also assert that creating a new role yields an empty checked collection, and that loading a role yields checked items equal to the role's selected permissions.